The JSON CGI client interface does not let callers choose how a request is shaped. Some device APIs want the method's parameters at the top level of the JSON body, next to apiVersion and method, rather than nested under "params". Some callers also pass extra per-call options. Callers need a way to ask for this on each call. Existing calls must keep compiling and keep working exactly as they do today.

Today the interface has two PostOperationAsync overloads, one with input and one without. Their only optional flag is expect100Continue. The implementing class takes an encoding parameter there instead, so the two signatures do not match. I am moving encoding into the constructor through a provider func, and the method then forwards expect100Continue to PostStringAsync. Next I add optional parameters to the interface: addPath, useSuperUser and allowPropertyNameCaseInsensitive on both overloads, and sendInParams only on the one with input, since the other has nothing to place. The defaults are false, and true for sendInParams. That keeps every existing call site valid, and nested "params" stays the normal shape.

In this implementation only sendInParams has an effect. addPath, useSuperUser and allowPropertyNameCaseInsensitive are accepted but ignored, and the code says so in a comment. The request builder's GetJsonContent needs a sendInParams argument, and the DI registration has to supply the provider. Tests should check three things: sendInParams false puts the members beside apiVersion and method; the default nests them under params; expect100Continue reaches the CGI client.